An order whose shipping method is "US-Priority Mail (with Delivery Confirmation)" is not handled correctly when an admin generates a Stamps shipping label. It should produce a USPS Priority Mail label with the Delivery Confirmation add-on applied, and the postage should reflect that add-on's cost. The plain "US-Priority Mail" method must keep working as it does now. This matters because storefronts offer Delivery Confirmation as a variant of Priority Mail. Customers who pay for it should get the matching service, and the store should be charged the correct postage.

Today the connector turns an order's shipping method name into a Stamps service code. That is how "US-Priority Mail" becomes the US-PM service and "Next Day Air" becomes US-XM, which the label text shows as "USPS US-PM" or "USPS US-XM". A name that carries a parenthetical add-on, such as "(with Delivery Confirmation)", probably does not match any known service. It also does not request the add-on. I need to look at how the connector resolves the name and how it builds the rate or label request. The likely fix is to split the name into a base service and an optional add-on, and send the add-on with the request. The other option is to add a separate literal mapping for the combined name, but that would duplicate the service table for every add-on.

On the test side, I seed order 4109 with the same dimensions and figures as 4101 (20, 30, 20, no delivery date) and only change the shipping method name. That way any difference in postage comes from the add-on alone. In the happy-path test, right after the 4101 label, I generate a label for 4109. I assert that it still resolves to "USPS US-PM" and that its postage is exactly 0.90 more than the 4101 label's. That 0.90 figure probably has to match what the fake Stamps server charges for the Delivery Confirmation add-on, so the fake server needs checking and may need to add that charge.

The postage parsing already exists inline in the balance test: a regex on "Postage ([\d.]+)" parsed with the invariant culture. Because I now need it in two places, I'll pull it into a small Postage helper next to PdfText. The balance test then becomes a single assertion and keeps its meaning.

Edge cases to keep in mind: the base name without a suffix must behave exactly as before. The suffix parsing should not break names that contain no parentheses, such as "Next Day Air". An unknown add-on should not quietly turn into a different service. The 4109 label is generated inside the same test that checks 4101's shipment, notes and status. Those assertions target 4101 by id, so they should not be affected, although the extra purchase will lower the fake account balance. The test should pin down three things: the service code resolves through the suffix, the add-on is actually priced into the postage, and plain Priority Mail is unchanged.